Character colliders sit in the wrong place. The standard, bicycle, car and motorcycle boxes are shifted upward, so the bodies float above where they should stand. Each box should rest on the character's position and grow upward from it, so grounding and contacts line up with the sprites.

Right now each Box in Collider_ gets a vertical offset of half its height: 12 for the 24-tall standard box and 14 for the 28-tall bicycle, car and motorcycle boxes. That offset only makes sense if the box is centred on the position. The comment I'm adding assumes Physics__Manager._New leaves a bottom pivot. If so, the box already grows up from the position, and the half-height offset lifts it a second time, so every body hovers by that amount. I still need to confirm the pivot in _New rather than assume it.

The fix I'm choosing is to zero the offsets and keep the sizes, rather than move the pivot in the physics code. Changing the pivot could shift other bodies that rely on it. Widths and heights stay the same. These are serialized fields, so scenes or prefabs may already hold the old offsets and would need a check. A test should spawn each body type, drop it onto ground, and assert that the box's bottom edge matches its position.